When a sample is selected in the 3D view, the highlighted drawing goes wrong in two ways. The first sample of every pattern after the first can be painted in the previous pattern's colour instead of its own. Patterns that do not belong to the current representation (Magnetita or Ulvoespinelo) also reappear as soon as something is selected, though the normal drawing hides them. Selecting a sample should only change how that sample looks. Every other marker should keep its pattern's colour, and patterns hidden in a representation should stay hidden while a selection exists.

DibujarPatronesConSeleccion picks materials one step ahead. It sets the material for sample 0 before the loop, from ColoresPatrones[0, …]. Then, inside each visible pattern j, after drawing sample x and incrementing it, it picks the material for the new x using pattern j's colours. So whatever sample is drawn first in a pattern, it gets the material chosen at the end of the previous pattern's run, or the pre-loop choice for sample 0. If pattern j+1 starts right after pattern j, its first marker takes j's colour. If patterns are skipped or not contiguous, both the colour and the seleccion check can belong to a different sample entirely. The loop's only filter is Patron[j, 2] == 1. The summary comment even admits that it ignores the representation flag in Patron[j, 5].

I want to stop predicting the next sample's material and choose it for the sample about to be drawn. That choice goes right after the glLoadName call: if seleccion == x use materialElemSeleccionado, otherwise materialElemNoSeleccionado with ColoresPatrones[j, …]. Then each marker's material depends only on its own index and its own group, and both the pre-loop special case for sample 0 and the post-increment block go away. I considered patching the lookahead to read pattern j+1's colour at the boundary. That would still break whenever the next drawn pattern is hidden or filtered out, so I'm not doing it.

For the representation, I'm adding the filter the plain drawing probably already applies. A pattern is drawn if Patron[j, 5] is 2, or it is 0 and rep is "Magnetita", or it is 1 and rep is "Ulvoespinelo". It has to be combined with the existing visibility check. In C#, & binds tighter than |, so the grouping works as intended. DibujarPatrones still needs a look to confirm it uses the same rule. The comment about ignoring the flag has to go.

A test should load two files so that a second pattern exists in its own colour. It then clicks a marker through the view's MouseDown and MouseUp and checks that the selection index is valid. The second pattern's pixels must be identical before and after selecting. After switching to Ulvoespinelo with the selection still present, a pattern that has no Ulvoespinelo fractions must leave no pixels of its colour.